When the main window opens, the keyboard focus does not land on the menu search box. Users have to click into it before they can type a search. Focus should start in the search box so users can type a menu name right away and press Enter.

The constructor of talderexMdiParent creates the hidden lstMasterCodeList1 and optionlist1 controls and adds them to Controls without a TabIndex. The constructor never sets ActiveControl, so the form picks its initial focus from tab order. The new controls probably keep low default indexes, which could put them ahead of txtSearch, or the focus may simply land on some other control first. I will set ActiveControl to txtSearch at the end of the constructor, once everything has been added. I will also give the two hidden lists high TabIndex values, 900 and 901, so they sit at the end of the tab order when they are shown.

I am choosing this over calling Focus in talderexMdiParent_Shown because ActiveControl works before the handle exists. The Shown handler still needs a look, to be sure it does not move focus elsewhere afterwards. A test should open the window and check that ActiveControl is txtSearch. It should also check that typing into txtSearch and pressing Enter fills pnlSearch with matches, or shows "No matching Menus" when nothing matches.